In the Word borders and shading dialog, the model properties that expose the currently selected text and font look like CurrentSelectedText and CurrentSelectedFont, but their first letter is not a Latin "C". Typing the obvious name fails to compile, search and IntelliSense miss them, and anyone reading the code cannot tell why. The two properties should be reachable under their plain Latin names. Every caller should keep passing the same selected text and font to the border and shading previews, so the dialog behaves exactly as before.

The dialog code builds the border and shading previews through long SetBorders calls. Each call passes the per-side border flags, style indices and widths, then the selected text, the selected font and the settings index, then colours, shading and distances. It does this in several places. Each place has a pair of calls: one ends with GetCurrentBordersPreviewStyle(), and the one to shadingPreview ends with GetCurrentShadingPreviewStyle(). In every one of these calls, the selected text and font come from Model.СurrentSelectedText and Model.СurrentSelectedFont. The model declares both as read-only properties backed by the fields currentSelectedText and currentSelectedFont.

The problem is the first character of those two property names. It renders like a Latin capital C but is a different code point; it looks like Cyrillic Es. Why it is there is unclear. Because the compiler treats it as a different letter, Model.CurrentSelectedText written in plain ASCII does not resolve. Searching for "CurrentSelected" also skips these members, which makes the code misleading to maintain. The backing fields are already spelled with a normal lowercase c, so the mismatch sits only in the two public names.

I'll rename both properties in the model to use a Latin C and leave their getters and backing fields untouched. Then I'll update every reference. In this file that means the selected-text and selected-font arguments in each of the SetBorders calls, for both the borders preview and shadingPreview. One more dialog file has a similar SetBorders call, and it needs the same edit. The argument order and the other arguments stay exactly as they are, so both previews keep receiving the same values.

I could instead keep the old names and add Latin-named properties that forward to them, or mark the old ones obsolete. That would leave two visually identical names side by side, which is worse than the current confusion. I'll only consider a forwarding member if something outside the compiled references depends on the old name. That could be a binding expression, a string-based reflection lookup, or serialization keyed on the property name, because the compiler won't catch those. I still need to search the project for the odd leading character in strings as well as identifiers. Other files are changing alongside this one, and I want none of them left pointing at the old spelling.

The edge cases are mostly about missing a reference. Any missed code reference fails the build, which is easy to catch. A missed string reference would fail silently at runtime, so the text search matters more than the compile. I should also make sure the same look-alike character does not sit in other identifiers nearby, such as other "Current…" members of this model, so the cleanup is complete. Running a scan for non-ASCII characters in identifiers across the dialog sources would settle that. The values themselves are unchanged: the getters still return currentSelectedText and currentSelectedFont, including whatever null or empty state they had before.

For verification, the key check is that the project builds with the Latin-named properties and that no reference to the old names remains. A test or check should assert that the model exposes CurrentSelectedText and CurrentSelectedFont with Latin-only names. It should also confirm that both previews still render the selected text in the selected font after border or shading settings change. A simple source check that rejects non-ASCII letters in C# identifiers would stop this from coming back.